The daily, monthly and yearly recurrence pattern editors each carry their own copy of the same small pieces: keeping a number box between one and its maximum, building the pattern's recurrence info with its interval and occurrence cap, creating number boxes and option buttons, and enabling only the row of the checked option. The copies have already drifted (clamping order, sizing, wording). I want this common behaviour to live once in the shared pattern-editor base, so every editor behaves the same and a new editor can be built without pasting it again.

Each pattern control subclasses the shared base that already offers CreateRow and CreateLabel. Beyond those, every control repeats its own logic. CreateRecurrenceInfo in Daily, Monthly and Yearly sets Interval and HasMaxOccurences and, only when the cap is on, NumberOfOccurrences, then wraps the pattern in a RecurrenceInfo with the start and end. Value loading clamps with Math.Min and Math.Max against decimal.One and the box's Maximum. Monthly and Yearly each have an Option_CheckedChanged handler that enables pnlDayOfMonth and pnlDayOfWeek from their options. Yearly has a private Sized helper and Monthly a private CreateNumber. That is why they have drifted.

I plan to move these into the base as protected static helpers. The first is a static CreateRecurrenceInfo overload taking the IIntervalRecurrencePattern, the interval and the range arguments. It keeps the current rule that NumberOfOccurrences is set only when bHasMaxOccurences is true. Its parameter list differs from the public override each control already implements, so the overload should resolve without clashing, though I'll check that it compiles cleanly. The second is SetNumber, which clamps to one and Maximum. The rest are Sized, CreateNumber, CreateOption and CreateOptionTable. Another choice would be a richer base class that builds the two-option layout itself. Small static builders are the better fit, though. Daily has no options at all, and each subclass keeps control over its own rows and fields.

CreateOptionTable takes over the enable-row handler. It closes over the two options and their rows, attaches the handler to both CheckedChanged events, and lays them out as a two-by-two auto-sizing TableLayoutPanel docked at the top. It then checks the first option. The handler is hooked before that assignment, so the change event fires and the second row starts disabled instead of both rows being editable until the user clicks. CreateOption sets GroupName explicitly. The comment from Yearly moves with it: the options need a group of their own so they don't clear the range options of the surrounding editor.

There are a few edge cases to watch. Daily clamps in the opposite order, taking Max(1, Min(Maximum, v)). That only differs from SetNumber if Maximum were below one, and the number boxes here use maxima such as 99 and 31, so it makes no difference. Monthly's CreateNumber used to set Size(45, 20), but the shared one sets only Width through Sized. The height then comes from the control's default, which is probably the same, but I'll compare it on screen. Because CreateNumber starts the value at one, the explicit Value = 1 lines after construction can go.

In the callers, each CreateRecurrenceInfo override shrinks to building its specific pattern and then calling the helper. The clamping lines become SetNumber calls. The private Option_CheckedChanged, Sized and CreateNumber methods go away. Label fields like lblEvery, lblDays and lblDayOfMonthEvery are only needed by the hand-written layouts, so they can be dropped, along with the now-unused System.Drawing usings. The weekly editor, or any other pattern control, probably deserves the same look.

Tests should check four things. SetNumber should turn zero or a negative into one and cap values above Maximum. The static CreateRecurrenceInfo should leave NumberOfOccurrences untouched when the cap is off and set it when the cap is on. A fresh option table should have the first option checked, only its row enabled, and the rows swap when the second option is checked. Finally, option buttons from a pattern control should not uncheck the range options of a host editor.